The world outliner plugin no longer builds against the current editor data model. The layer manager's template-layer lookup no longer takes a level name, and the decal type enum members have been renamed. The outliner should compile again and keep its existing behaviour: templates are placed under their recorded layers, and the painted, standard and volumetric decal filters still hide the right entities.

Right now the outliner asks MLayerManager.Instance.GetLayersForTemplate for a template's layers, passing the template and its LevelName. The layer manager now files a template's layers by the template alone, as the new MoveEntitiesCommand and the tests show with SetLayersForTemplate(template, chain). So the second argument has to go. The surrounding comment still holds: the last layer listed wins, but only if that layer exists under the local level layer. That check keeps scoping the result to the level, so I don't need to filter by level name myself. It is worth confirming later that the lookup really returns the chain the move command records, listed outermost first.

The decal filter compares decalEntity.DecalType against EDecalType.PaintedDecal, StandardDecal and VolumetricDecal. Those members are now EDecalType_DecalPainted, EDecalType_DecalStandard and EDecalType_DecalVolumetric. I'll map each one across so the filter logic and the fall-through to the text check stay the same. A test should cover two things. A template given a layer chain should appear under the last layer of that chain. Each decal filter, when switched off, should hide only its own decal type.